Several test methods in AntTests carry prefixes such as "J8_" and "J9_" in their names. These prefixes don't describe anything about the behaviour under test, and they make the test list harder to read and search. The tests should have plain descriptive names only, consistent with the rest of the suite.

Four [Fact] methods in AntTests start with a prefix: J8_SpeechStopsOtherBubblesAndReactionsSoundOnlyFromIdle, J8_TheFleaRunsTheVataOnceAfterItsDelayAndFollowsTheSfxVolume, J9_WalksMayTripAndJumpsFallEveryEighthTime and J9_ClimbingIdleAnimationsAndTheSavedClickTarget. The rest of each name already says what the test checks, so the prefix adds only noise. What J8 and J9 stand for is unclear. I will drop the prefix and keep each name otherwise the same. I am not grouping the tests by trait or category in its place, because nothing in this class needs that grouping.

The method bodies (Play, Host.Press, Host.Send, the volume assertion) stay exactly as they are, so what the tests check does not change. Other test files probably use the same prefixes, and I will clean those up the same way. Before renaming, I need to search for any filter scripts or CI settings that select tests by these prefixes. If such a filter exists, it would quietly match nothing after the rename. The only check needed is that the renamed tests are still discovered and still pass.